The test for marking completed items from the accounting tab of Preferences only checks the two validation messages: no item type chosen, and a "To" date before the "From" date. Nothing checks what a valid run actually writes. I want the test to also cover a real run: a completed work order inside the date range and a processed invoice get queued in Integ_Trans, a work order outside the range does not, every customer is queued, and each confirmed action is logged. These rows are what the downstream integration reads, so a silent regression would go unnoticed.

Today the test logs in as admin, opens Preferences through c1Prefs and fills in the integration form. It clicks cmd_Set twice and collects what the message boxes say: first with no item chosen, then with c1From at 2024-03-01 and c1To at 2024-02-01. It asserts only those two messages. The `Answering` helper closes every message box it meets by setting `DialogResult.OK`. That is fine for plain notices. It is not fine for a confirmation that asks whether to go ahead, because the code behind it probably checks for Yes and stops otherwise.

So the first thing I need is a way for the helper to say Yes. I'll add a static `boxAnswer` field that defaults to OK and have the helper assign it in place of the fixed OK. Another option is to add a parameter to `Answering`, but that means touching every caller. A static with a default leaves the existing validation calls unchanged. The cost is shared state, so I'll set it to Yes only around the confirmed clicks and reset it in a `finally`. That way a failure inside the lambda can't leak Yes into later tests that share the class.

Next is the data. Before opening Preferences I'll insert rows for the user's current location, `mySettings.glb_LocNow`. WO_Overview gets Q-100, completed 2024-03-10, which is inside the range, and Q-101, completed 2024-04-02, which is past it. OTC_Overview gets invoice 812, processed 2024-03-31, exactly on the "To" date. That pins down that the upper bound is inclusive, at least for a date with no time part. Customers gets 'Skyway Air'. After the validation steps I'll check chk_OTC, move c1To to 2024-03-31, then click cmd_Set and the form's `button1`, both answering Yes. `button1` is an unclear name. It probably is the control that queues all customers, but I should confirm what it does before relying on it.

The assertions should read Integ_Trans the way its consumer does. The comment calls that consumer "004"; what that refers to is unclear, so I'll keep the comment short. For the work order I expect exactly one row with type 'wo_overview', field2 'Completed', field3 'Q-100' and processed 0, and no row at all for Q-101. For the invoice I expect one 'otc_overview' row with field2 'Processed' and field3 '812'; the number is compared as text since field3 carries it that way. For customers I'll join on field1 = Customers.id and count one row for 'Skyway Air'. That checks the customer id is stored, not just that some row exists.

The last assertion expects two Item_Delete_Log rows for user admin. This assumes each confirmed action writes one log entry. I need to verify that against the form code. If the validation clicks that are rejected also log something, the count will be off. The existing message assertion stays unchanged. The confirmed clicks go through `Answering` but their messages are not added to `said`, so the two-message list still holds.

One more edge case: with a fresh database per test, count equal to one is exact. If the fixture shares data between tests, earlier rows could inflate the counts. I should check how `db` is set up. I'm renaming the test to say what it now covers, and since no production code changes here, this is purely about catching regressions.